In the per-row form-filling block, every dropdown local is named `options4`, and the script executor is named `js4`. The numeric suffix has no meaning here. It makes a reader wonder whether there are `options1` through `options3`, or some shared state across these blocks, when each one is just a throwaway local scoped to its own `if`. I want these locals renamed to plain, descriptive names so the status, carriage, delivery and request-required handling reads clearly. Behaviour must stay exactly the same: the same selections, the same exact-text matching, and the same script call.

Each field the row fills follows the same pattern. There is a guard: the cell is non-null, the element with the given id exists, and the cell text is non-empty (for `request_required`, the cell must equal "あり" instead). Inside the guard, a `SelectElement` is declared on the element and `SelectByText` is called with `partialMatch` false. The `delivery_method` field is different: it casts `webDriver` to `IJavaScriptExecutor` and sets `innerText` through `arguments[0]`. All of these locals are named `options4`, and the executor is `js4`. The suffix is unclear and carries no meaning. Each variable lives only inside its own `if` block, so nothing links one `options4` to the next.

The fix is purely a rename. I'll call the select wrappers `select` and the executor `js`. Reusing the same name in sibling blocks is legal in C#, because each declaration is scoped to its own braces. That is already why `options4` could be repeated. The new names don't shadow anything as long as no enclosing scope declares `select` or `js`, so I still need to check the surrounding method for a local of either name. If one exists, the compiler will reject the redeclaration. Field or type names with those spellings would only be hidden, not conflict, but a quick look is still worthwhile.

I considered another option: collapsing these near-identical blocks into a helper that takes an element id and a cell index. The code clearly invites it, since three of the blocks differ only in id and column. I'm not doing that now. The status block uses `FindElements(...)[0]` while the others use `FindElement`. The request-required block has a different condition and a fixed text. The delivery method block isn't a select at all. A helper would have to paper over those differences, and that is a behavioural refactor, not a readability fix. Keeping this to renames means the change can be reviewed at a glance.

The existing comments stay as they are and remain accurate. A non-matching option still throws and drops into the row's catch, which marks it yellow. Only the literal "あり" triggers the request-required selection. The script still receives the cell value as an argument rather than by concatenation. None of the conditions, arguments or the `false` partial-match flag change.

No test should need to change, because behaviour is identical. The useful check is that the project compiles. After that, a run over a sheet with a known-good row and a row with an unmatched dropdown value should produce the same outcome as before: the first row is filled and the second is marked yellow.